Junction forms use different member names to read a junction's stored design alert IDs when they re-tick the design alerts list: lDesignAlertID, DesignAlertWarning, DesignAlerts, DAIndex and others. They should all read the same member, so every form restores the saved checks the same way.

In ElbowForm, after the design alert list is filled, the code re-ticks the junction's alerts. It does this only when CurrentJctIndex is above 0, looping from 1 to NumDesignAlerts. For each slot it looks up JctObj(CurrentJctIndex).lDesignAlertID(lCtr) with Find_ListBox_ItemData_ListIndex and ticks the item when the index is 0 or more. The other junction forms run the same loop but read a different member each: DesignAlertWarning, DesignAlerts, DesignAlertNum, DAIndex, DesignAlertIDs and so on. I will point all of them at one member, DesignAlertSetID, and leave each loop's bounds, the negative-index skip and the ItemCheck write-back as they are.

The DeadendForm transfer path copies the IDs into SaveDAIDs and checks again those whose DesignAlertVersion is 2 or more, so it needs the same rename. I still need to check that the junction class exposes DesignAlertSetID as a 1-based indexed property and that nothing else uses the old names. A test should open an elbow that has saved alerts and confirm the same items come back ticked, and that an ID no longer in the list is skipped.